The test classes that play a minigame through the start (Geo, Wordsoup, Hangman) each carry their own copy of the same scaffolding: a temporary PlayerPrefs file and its cleanup, an engine reset, finding a script in the scene, tapping a named object with a failure that dumps the screen, turning the help pages, and starting the Fair scenario from the menu. The copies have drifted. Geo's help-page turning, for example, checks no page and never confirms the instruction box has gone. I want one shared behaviour so every play-through test sets up, taps and turns help pages the same checked way.

Today GeoQuizTests implements IDisposable itself. It builds a prefs path from "geo-" and a random file name, and its Dispose resets the Engine and deletes that file. It finds SceneMinigameGeo through a FindObjectOfType cast. It has a private Tap(string) that asserts Player.Tap succeeded. Its own TurnHelpPages taps three times at (X, Y), the screen middle, and asserts nothing about the pages. Wordsoup and Hangman hold near copies of all this. Their page turners do check "helpimage1" (Wordsoup's checks every page) and that "InstructionBox" is gone, but they tap at (512, 300). Hangman's Tap also takes a wait. Each scenario test also repeats the Scenes.Start plus StartGame("Fair") plus Engine.Run sequence.

I'll put these in one abstract base class that the test classes inherit. It holds the prefs path, named by a Guid, and Dispose. It also holds Find<T>, a visibility check, Tap with an optional wait, a page turner that takes the page count, and a Fair-start helper that takes the run time. A static helper class was the other option the code suggests. I prefer the base class because prefs is per-instance state, and xUnit disposes the test instance, so Dispose belongs there naturally.

For Geo this changes behaviour. Pages are now tapped at (512, 300) rather than (512, 384), and each page is asserted, so I need to confirm Geo's instruction box still takes a tap at that height. The explicit Assert.NotNull on "helpimage1" after tapping "iconInfo" becomes redundant and can go. Geo keeps its own X and Y for globe taps. The tests should pin that every help page from 1 to the count is on screen before its tap, and that the box is gone afterwards. The Fair-started path should still return to the scenario. Any other play-through test classes probably want the same base.